When an idol template lists a material name that cannot be resolved to a block, the fallback material lookup drops that entry. Every later block ID then shifts position, so cuboids that refer to materials by index build with the wrong blocks. Unresolvable entries should keep their slot and come out as air. Placement should still be refused when none of the materials resolve.

The fallback walks `template.RequiredMaterials` and calls `api.World.GetBlock` on each name. It adds a block ID only when the lookup succeeds and logs a warning otherwise, so the returned array can be shorter than the material list. Going by the task's note about cuboids referring to materials by index, cuboids index into this array by material position. One missing name in the middle therefore remaps every later material, and an index past the shortened end probably fails or reads a wrong entry. Skipping the name is the bug.

I'll always add an entry, using `block?.BlockId ?? 0` so an unresolved name becomes air at its original index, and keep the warning. The null-on-failure rule has to change as well. With placeholders the count is never zero while there are materials, so `Count > 0` would let an all-unresolved template through. I'll return null only when no ID is non-zero. Tests should check that a middle unresolved name yields 0 at that index with later IDs unshifted, and that an all-unresolved list returns null.